The HUD command handler for "previous", "next" and "follow-chat" spells out its own two steps: load and apply the presentation, then load the suggestion for that viewer. That duplicates the navigation logic the view model already has elsewhere. If the two copies drift, command navigation could show a stale suggestion. The handler should reuse the shared navigation path so both stay identical, with no change in behaviour.

In the command handler, when `Previous`, `Next` or `Unpin` on `_controller` returns a non-null presentation, the code awaits `LoadAndApplyAsync` and then `LoadSuggestionAsync(presentation.ViewerId)`. A comment explains that the second call exists because `LoadAndApplyAsync` does not load the suggestion. `NavigateToAsync` further down does exactly the same two awaits in the same order. It is already used by `ApplyNavigation`, which fires it without awaiting. So the pairing is written twice, and the explanation lives only at the handler.

I'll have the handler await `NavigateToAsync(presentation)` when the result is not null. I'll also move the explanatory note onto `NavigateToAsync` as its summary, where it describes the shared behaviour. I'm not routing the handler through `ApplyNavigation`, because that one discards the task. The handler has to keep awaiting so ordering and exceptions stay within the command. A null result must still load nothing. A test should check that each of the three actions applies the presentation and loads that viewer's suggestion, and that a null result does neither.